The spatial index system has two problems. First, it subscribes to teleport events but never unsubscribes when it shuts down. A disposed or recreated system can then keep reacting to teleports and update indexes or raise static-position events it no longer owns. Second, when an entity has both a static and a dynamic grid component, the refresh path makes both components point at the same spatial object. The static index then ends up tracking the dynamic one's object. Each grid should keep its own object, and teleport handling should end cleanly when the system is torn down.

The constructor-time setup registers the teleport handler as an inline lambda on EventBus with EventBusEvent.TELEPORT. The handler moves the static grid's spatial object, raises CGE.STATIC_POSITION for ACStatic entities, and moves the dynamic grid's object. The teardown method already removes the AddedComponentEvent handler and the OnSpatialRadiusChange listener. It cannot remove the teleport handler, because nothing holds a reference to that lambda. I will move the body unchanged into a private OnTeleport method, register it by name, and add a matching RemoveListener call next to the existing radius one. Keeping the body identical means teleport behaviour does not change while the system is alive. I should confirm that EventBus compares handlers so that a method group passed at registration and again at removal counts as the same handler. The radius listener already relies on that.

The second issue is in the block that refreshes spatial objects. When c1 (ACSpatialGridStatic) already has a spatial object, it is simply overwritten with `so`. If c2 (ACSpatialGridDynamic) also has one, it probably receives the same `so` just below. Both grids then share one instance, so moving it for the dynamic grid also changes what the static grid holds. For that case only, I will remove c1's current object from the index, fetch a fresh one for the entity through PositionHelper.TryToGetSpatialObject, and add it back. When only the static grid is populated, c1 keeps getting `so` as before, so single-grid entities see no change.

There are edge cases to check. TryToGetSpatialObject may return null, and I need to know whether AddObjectToIndex accepts null or whether I should guard it. If it returns null, c1.SpatialObject also becomes null. That matches the comment's rule that a component whose lookup failed stays empty, but I still want to be sure. I also need RemoveObjectFromIndex to remove the old object from the index it was actually stored in.

A test should cover two things. First, after the system is torn down, a TELEPORT event leaves indexes untouched and raises no STATIC_POSITION event. Second, an entity with both grid components ends up with two distinct spatial objects after a refresh, and only one of each sits in the index.